In the potion storage window, Sell All appears to sell the track as it was when the window opened. A potion dragged in afterwards is therefore not included. Selling everything should use the track's current count, so a newly stored potion can be sold straight away.

Today the potion storage test drags a Potion of Attack onto the third left slot. It checks for "Potion stored." and the track reading "Potion of Attack  1/60", and then stops. The new test comment states the intent: Sell All should sell the track as it is now. The problem is probably that the Sell All handler uses a count or list captured when the window opened. After a drag-in, that snapshot shows nothing to sell, or the wrong amount. I want the confirm prompt and the sale to read the live count when clicked, instead of rebuilding the window after every change.

I'm extending the same test rather than writing a new one, because the stored potion is exactly the state that exposes the stale count. The test clicks Sell All at 482,302 and expects the confirm prompt "Sell all 1 Potion of Attack for 5 Fame? Click Sell All again to confirm." It then clicks again and waits for "Potion of Attack  0/60". That fixes the prompt's count and price, the two-click confirm, and the emptied track. The test is renamed to say it sells too.